The X-band decode logging (transmitter telemetry, receiver telemetry, data-injection output and program-injection output) stops working once a sheet in the current .xls file fills up. The legacy Excel format has a fixed row limit, and long sessions reach it. After that, every new record fails instead of being saved, and data is lost without anyone noticing. When a sheet is full, logging should carry on in a fresh file with the same layout, and no record should be dropped. The EPS, PLA and OBC logs have the same problem and need the same behaviour.

Each X-band save method reloads the whole workbook from disk through `fileR` and finds its sheet by name, falling back to an index. It takes `sheet.LastRowNum`, adds one and calls `CreateRow` at that index. Nothing checks that index against the format's ceiling. Once `LastRowNum` is already the last legal row, the next index is out of range for an HSSF workbook, so `CreateRow` probably throws. `fileR` is then probably left open and the record is lost. The same thing then happens on every later call.

My fix is to compare the new index against `NPOI.SS.SpreadsheetVersion.EXCEL97.LastRowIndex` before creating the row, so I don't hard-code the limit. If the index is past it, I close `fileR` and set `IsSaveXBandDecodeDataFileInit` to false. Then I call the same save method again with the same `obj` and return. The re-entry goes through the normal lazy-init path, which probably creates a new file with the headers, so the record lands in the first data row there. I considered two other routes. Moving to XSSF/.xlsx means changing every reader and writer. Adding overflow sheets to the same workbook makes a file that is reread and rewritten in full on every save even larger. Rolling to a new file keeps each file bounded.

All four sheets share one file and one init flag. When any one sheet fills, the whole file rolls over, and the other three also continue in the new file. That is acceptable, but the log should state it. The recursive call happens inside the save path. If that path holds a lock, the lock has to be reentrant for the same thread, which a C# `lock` is. How locking is arranged in this class still needs a look. The EPS, PLA and OBC classes move to a private `saveLock` in the same effort. I also need to confirm that the init step gives the new file a different name from the full one. If it reused the path, the retry would hit the full sheet again and recurse without end.

A test should take a file whose sheet is at the last row index and save one record. The original file should be unchanged and closed. A new file should exist with headers, and the record should be at row 1. Each of the four X-band methods needs this check.